The FormNumber class is split across many partial files, and its shared state (colours, flags, regexes, history strings, menu and text-box controls) is declared in whichever file first needed it. Some fields, such as ObjForma, are declared in more than one file. Each field should be declared exactly once, in one predictable place, so the class builds cleanly and is easier to maintain.

This file opens with several fields: ObjForma, HighlightC, IsHighlightF, IsDispConstant, FunctionPlurlName and the WithEvents controls Tool_Plugin, RichTextBox_math1 and RichTextBox_express. It also declares PopIsTrue and PluralRunData between its methods. The handlers here still read and write PopIsTrue and append to RichTextBox_express, so those members must stay declared somewhere. ObjForma is already declared in the partial file that holds the "定义及读取用户文件" region, next to TempFileNumber = 128. A second Public ObjForma on the same partial class is a duplicate, and VB does not accept that.

I will delete the scattered declarations here and in the sibling partial files, and keep one declaration of each field in that central region. I will not rename anything, so every use keeps compiling. I still need to check that each removed name (PopIsTrue, PluralRunData, HighlightC, the Reg_* regexes, CursorPoint and the rest) has exactly one surviving declaration with the same type, access level and initial value. TempFileNumber must keep its initial value of 128. The conditional IsUseCov under D_UseCov goes away because another file already declares it unconditionally. The test is a clean build, with and without D_UseCov, and unchanged behaviour for highlighting, the plural pop-up and plugin menu visibility.